The SData connector throws MVException and DBRowException with bare numeric codes such as 40, 50201, 50700 and 50200. Across the database layer the same codes come back in many places. To anyone reading or searching the code, a literal like 40 says nothing about "not implemented." The literals are also easy to mistype, and finding every place that raises a given error is awkward. I want each error raise in this connector, and in the other connectors and index classes, to name its error by a meaningful identifier. The codes and messages users see must not change.

Right now the SData physical-database class throws MVException(40, s) from every member it doesn't support. That covers getServerSchemaCon, getDatabaseSchemaCon, getDataCon, openConnection, getDatabaseSet, openSource and insert(sql), and each one passes a string array naming the method. Beyond those stubs there are three real failure paths. The service error path throws 50201 with the message and the service URI. The record-schema failure throws 50700 with the table name and exception message. The query failure throws DBRowException 50200 with the message, table name and where clause. None of these numbers explains itself. Only the surrounding comments in other files ("fails with error 40") tell a reader what the number means.

The fix is to use the named members of MVErrors in place of the literals. Here that means NOTIMPLEMENTED for 40, SD_EXCEPTION for 50201, ISINK_RECSCHEMA for 50700 and SD_QUERYFAIL for 50200. The same sweep covers the SalesLogix, Access, index and other connector files, with SLX_FAIL_RWPASSWORD, INDEX_DUPPRIMKEY, SWITCH and so on. I could add local constants in each class, but that would scatter the definitions again. One shared set of names keeps a single source of truth and makes every raise of a given error findable by name. I'm keeping the argument lists exactly as they are, so the message substitution parameters are not reordered.

The main risk is a name that resolves to the wrong number. I need to confirm that each MVErrors member I use has the value of the literal it replaces, for example that ISINK_RECSCHEMA really is 50700 and SD_EXCEPTION is 50201. I also need to confirm the member types work with the existing MVException and DBRowException constructor overloads. If MVErrors members are enum values rather than ints, the constructors probably need an overload or a cast, and that still needs a look. Comments elsewhere that quote numbers, such as "error 5705" or "error 86500", will stay accurate only if the values are unchanged.

A test should check that the codes do not change. For example, calling getDataCon or insert(sql) on the SData class should still raise an MVException whose code equals 40, with the method name as its argument. A failed query should still surface a DBRowException carrying code 50200 along with the table name and where clause. A further check can compare each MVErrors member used here against its former literal.